In SetAttributeValueIgnoreCase, the local variable holding the looked-up attribute is named attributeIgnoreCase. That name describes how the attribute was found rather than what it is, and it makes the method harder to read. It should get a clearer, simpler name, with no change in behaviour.

SetAttributeValueIgnoreCase looks up the attribute with AttributeIgnoreCase and stores it in a local named attributeIgnoreCase. It then removes that attribute when value is null. Otherwise it calls SetValue on the attribute if one exists, and falls through to an else branch when none does. The local's name repeats the lookup method's name instead of describing what it holds. Because it also echoes the extension method, a reader can easily take it for a method call. Renaming it to attribute fixes the readability problem and nothing else.

This is a rename only. The declaration, the null-conditional Remove, the null check and the SetValue call all switch to the new name, and the logic stays as it is. The local is scoped to the method, so no callers are affected. Still, I should check that the else branch does not mention the old name anywhere. I don't need a new test. The existing tests for null removal, case-insensitive update and adding a missing attribute should still pass.